Two problems in the FTA Manager presenter. When scanning for incoming license files, the progress dialog is created only after the background scan has already started, so a fast scan can probably finish before the dialog exists. Also, features on a CodeMeter product container at version 5.0 or later are wrongly kept off the borrow page; any container at version 4.10 or later should qualify.

In StartIncomingLicenseFileSearch I start GetDefaultSourceFolderBackgroundTask with BeginInvoke and only then call view.ProgressFormIndeterminateCreate, followed by ProgressFormShowModal and EndInvoke. If the background task touches or closes the progress form when it finishes, and I expect it does, it can run before the form exists. Then the modal dialog may never close, or the task's update goes to nothing. Creating the form before BeginInvoke closes that window. Showing the form modally still has to come after the task starts, because it blocks, so only the creation call moves. A test should cover a task that finishes at once and check that the modal dialog still closes.

In the borrow-page filter, the product-container branch requires MajorVersion >= 4 and MinorVersion >= 10 together. The existing comment admits that a 5.0 box fails that test, which is not the intended "4.10 or later". I replace it with a proper version comparison: major above 4, or major equal to 4 with minor at least 10. The customer-container branch and the null check on source stay as they are. The comment drops the admission about 5.0. Tests should pin 4.9 (excluded), 4.10 and 5.0 (included), and 3.10 (excluded).